Some guild screens block the UI themselves while they send several guild requests in a row, such as the fleet join toggle, the fleet formation and the wallet announcement. Each request task also blocks global UI input on its own, so the blocks stack up or fight each other. Callers need to be able to start these requests without the task blocking input, while every existing caller keeps today's behaviour.

GuildFleetSetAllowToJoinFleetManualReqNetTask stores m_fleetId and m_allowToJoinFleetManual and subscribes to the ack in RegisterNetworkEvent before it sends. There is no way for a caller to say the task should leave global UI input alone. I'm adding a constructor that takes the fleet id, the allow flag and an optional blockGlobalUIInput that defaults to true. It passes 10f as the timeout and blockGlobalUIInput to the base, plus two false flags whose meaning I still need to check against the base class. Because the default is true, current callers keep blocking.

The same constructor goes on GuildFleetSetFormationTypeReqNetTask and GuildWalletAnnouncementSetReqNetTask so the batching caller can use all of them the same way. I considered making callers undo the block after the task starts, but that would be racy, so the opt-out belongs in the constructor. I still need to look at how tasks were built before this, probably through field setters, so the new constructor doesn't clash with them. A test should confirm two things: with true, global input is blocked and then released after the ack or the 10-second timeout; with false, global input is never touched.